The VerseFinishedBonus setting in the config file is read as a whole number, so a fractional bonus such as 7.5 is not honoured even though the bonus itself is a float. Fractional values should load exactly as written, so designers can tune the bonus finely.

In Config, the loading block reads VerseFinishedBonus with config.Get<int>, while AdsDisabled and AdsCount use their own types. A fractional value in the JSON either fails that conversion or loses its fraction, depending on how Get<int> handles a non-integer number, and I still need to check which. Either way, 7.5 never arrives as 7.5. The fix is to read it with Get<float>. I prefer that to loosening the integer read, because the value is used as a float anyway. Integer literals such as 9 should still convert cleanly to float.

The startup test should load 7.5 and assert 7.5f exactly. 7.5 is exactly representable as a float, so equality is sound. The second load, where AdsCount is the string "3", must still leave AdsCount at 2 and VerseFinishedBonus at the earlier 7.5f rather than 9, while AdsDisabled becomes false. That pins down the partial-assignment behaviour of the catch path.